The port's exit no longer drops the player straight into the first inn room. It now opens onto the inn itself, and the rooms are reached from inside the inn. The life tests still assume the old layout: that the port links to the first room and that leaving the room returns to the port. So they check the wrong place and walk the wrong route. They need to follow the new layout: port to inn and back, inn to room, and room to inn to port. Then they cover the real path again, including the guest's death in the room.

The helper `takeExit` calls the controller's non-public `changeLinkArea` through reflection. It is the same step `Human.ZoneExit` takes. `ExitLeadsToTheLinkedAreaAndBack` asserts that `AreaController.Instance.LinkArea` in the port is `area_tavern2_1`. It then checks that one exit lands the player there and a second brings them back to `area_port1`. The guest-death test likewise assumes one exit puts the player in the room and one more takes them home. In the new layout the port's link is `area_tavern2`, the inn. So those expectations describe a route that no longer exists, and `pc.NowArea` and `WorldData.LoadCurrentAreaName` will read the inn, not the room.

In the first test I change the expected link and destination to `area_tavern2`. I also keep the check that the player is still among `WorldData.CurrentAreaAnimals`, and that a second exit returns to the port. Getting from the inn into the room is less direct. The inn's own link, which `takeExit` follows, is evidently the way back to the port, so it can't carry the player into a room. I call `pc.ChangeCurrentArea(AreaName.area_tavern2_1, true)` instead, which is what the inn's exit to that room calls, and I note that beside the call. Before that call I wait with `GameFixture.Until` until the player is really in the inn. Otherwise the change could race the previous area load.

Leaving also takes two steps now. The room's exit goes back to the inn, and I wait there before taking the inn's exit to the port. The checks in between stay the same: the evening turn, the guest dying, the event pause lifting, and the player still living. Whatever the other exits of the new layout need, such as route finding to farther rooms and venues, belongs with the tests that walk the whole map, not here.